The gradient control code has a few arithmetic expressions that are noisier than they need to be. One wraps a literal 100 in a conversion call, and others subtract zero before dividing or scaling by a control's position. These make the math harder to read and review. Simplify them so the intent is obvious, with identical behavior.

Three spots carry dead arithmetic. When the last control is forced to the end, iPosition gets System.Convert.ToInt32((100)), which is just the integer 100. The blend builder computes each position as (iPosition - 0.0f) / 100.0f. The point layout computes X as (iPosition - 0) * fPosition. Subtracting zero and converting an int literal change nothing. They probably come from an earlier version that had a nonzero offset, and now they only suggest a minimum position that does not exist. I plan to write the plain forms: assign 100 directly, divide iPosition by 100.0f, and multiply iPosition by fPosition.

The types need a check. iPosition is an int, and dividing it by the float literal 100.0f still promotes it to float, so there is no integer division. Multiplying by the float fPosition also stays float. The clamp that forces the last blend position to exactly 1.0f stays, and so does the extra control.Width added for the last point. Nothing else depends on these changes. A quick test should confirm that the blend Positions and the polygon X values match the current values for a few control layouts, including the last control at 100.